The employee requests management page still works with the older employee request type. The requests it lists, and probably the request type selection dialog, are meant to use the single current type, EmployeeRequestType2. While both types exist, the page's checks and dialog routing depend on values staying in step across two definitions that no longer share member names: absence is AbsenceProof and free requests are FreeRequest. The page should work only with the current type, so that each request kind still opens its own dialog and the past-date check behaves as before.

Today the page branches on EmployeeRequestType in three places. The first is the past-date check. It walks the selected requests and returns true when an absence request's DateTime2 is before UtilDateTime.Today, or when any other request's DateTime1 is before it. The second is OpenDialogForRequestType, which opens the matching dialog for a new request. The third is the switch that reopens an existing request, with callback and read-only flag. EmployeeRequestTypeSelectionDialogClosed receives the chosen type as DialogClosedEventArgs<EmployeeRequestType?> and passes it on to OpenDialogForRequestType.

The problem is that the page is tied to the old enum. The data views and the rest of the employee-requests code are moving to EmployeeRequestType2. Keeping the old type here means either converting between two enums or trusting that their numeric values match. The member names already differ: Absence becomes AbsenceProof and Free becomes FreeRequest, while Clocking, Overtime, Availability and Cancellation keep their names. I would rather compare against the real type than lean on casts.

So I retype all of it directly. The closed-event argument becomes EmployeeRequestType2?, OpenDialogForRequestType takes EmployeeRequestType2, and every case label and IsEqualToAny call uses the new member names. I also considered a small mapping helper between the two enums. It would only keep the old type alive and hide mismatches, so I am not adding one. Once nothing here references the old type, I can drop the usings the page no longer needs: Gallerio.Zenrinia.Commons.ValueTypes, Zenrinia.Spa.Models.Attendance.EmployeeRequests, Zenrinia.Spa.ValueTypes and Gallerio.Zenrinia.DomainModel.Attendance.Calculations. Whether each of those was only there for the old enum is something the compiler will confirm.

The behaviour must stay the same. Absence requests are judged by their end date (DateTime2) and all others by their start date (DateTime1), and the comparison stays a strict less-than against today. In the new-request switch, Cancellation still has no case, so choosing it opens no dialog, as the comment says. In the reopen switch, Cancellation still goes to CancellationRequestDialog. The Free and Availability branches are synchronous and break, while the others return the dialog's task. A value with no case falls out of the switch as before. The null and non-Ok guard in the selection-closed handler stays as it is.

Other code must line up, or this will not compile. The request type selection dialog has to raise its closed event with EmployeeRequestType2?. The RequestType on the data view behind selectedRequests, and on the request passed to the reopen switch, has to be EmployeeRequestType2, or the case labels will not match. The dialogs' ShowAsync and Show signatures are unchanged here. The page data interface exposes RequestTypes as a list of IntValueLabel, so whatever fills that list should probably be built from the new enum's values, so that the selection list and the switches agree.

A test should pin down the routing. Each EmployeeRequestType2 value should open the matching dialog, both when creating and when reopening. AbsenceProof must reach AbsenceRequestDialog and FreeRequest must reach FreeRequestDialog, since those are the renamed members. Cancellation should open nothing on creation and open CancellationRequestDialog on reopen. For the past-date check, an AbsenceProof request whose end date is today and whose start date is yesterday should not count as past. An Overtime request starting yesterday should count as past.